The test-case code refers to the same things by different, inconsistently cased enum names. The end-power-transfer message is reached as MsgType.EPT in some places and MsgType.END_POWER_TRANSFER in others, even within one validation routine. Message types mix abbreviations and upper snake case, while result, unit and debug-mode values mix PASSED/FAILED, sec and Debug. Anyone writing or reviewing a test case has to guess which spelling applies. I want one consistent naming scheme across these enums and every test case updated to use it, with no change in what any test checks or reports.

The EPT illegal-packet test case shows the problem clearly. It looks up the injected packet with MsgType.EPT at PktIdx.FIRST. It then measures T_terminate against the second end-power-transfer packet using MsgType.END_POWER_TRANSFER, and the status wait element and the fallback length lookup use MsgType.EPT again. These probably name the same message, so one routine spells one concept two ways. The sibling test cases have the same spread: CONTROL_ERROR, SIG_STRENGTH and CONFIGURATION sit beside result values PASSED and FAILED, a unit written as Units.sec and a log level written as DebugModeType.Debug. Nothing about the behaviour is wrong. The naming is inconsistent, and that makes these files hard to write and easy to get subtly wrong.

My plan is to settle on one convention per enum and rename at the definitions. Message types become PascalCase names spelled out in full: EndPowerTransfer, ControlError, SignalStrength, Configuration. TestResult uses PASS and FAIL. Units and DebugModeType use upper case, so SEC and DEBUG. The EPT/END_POWER_TRANSFER pair collapses into the single EndPowerTransfer member. I considered keeping the old names as obsolete aliases so call sites could move gradually. That would leave two valid spellings for every value, which is exactly the confusion I am removing, so I would rather rename everything in one pass and let the compiler find each stale reference.

Some things must stay put. TestResult.FAILED_OPERATORERROR appears in this file and I am leaving it unchanged, although it now sits a little oddly next to FAIL. It is worth deciding later whether it should follow. The human-readable description strings still say "EPT" and "Tester sent EPT/null data packet at". Those are report text, not identifiers, and I am not touching them. The control flow stays as it is: the ParamValue == 0 check, the 28 ms Tterminate failure text, and the catch block that only logs.

The risky part is anywhere an enum's name rather than its value matters. If TestResult, MsgType or Units values are converted to strings for reports, logs or saved files, or parsed back with Enum.Parse, then renaming PASSED to PASS changes that output or breaks old data. That still needs a look before I rename. The same goes for EnumHelper.GetMsgLengthfromEnum and any attribute- or name-keyed lookup behind it. If EPT and END_POWER_TRANSFER currently carry different underlying values or lengths, merging them changes behaviour. I need to confirm they are equivalent before folding them together.

Beyond the enum definitions, every test case in this namespace and probably in other version namespaces needs its references updated. The helper classes behind ObjComm.objhelper and ModuleHelper.FormatTime also need checking, since they switch on these values internally. A full build is the first line of checking. Any missed reference will fail to compile, because I am not leaving aliases behind.

For tests, I want to pin down that nothing observable shifts. GetMsgLengthfromEnum(MsgType.EndPowerTransfer) should return what the old EPT lookup returned. GetExpectedPacketfromPhase should pick the same first and second end-power-transfer packets from a recorded capture. Running this EPT case and the control-error, signal-strength and configuration cases on existing captures should produce the same pass and fail outcomes, descriptions and timings as before. If results are serialised, a check on the emitted result text would catch an unintended PASSED-to-PASS change in reports.